When a version/info response reports an InfoLen below 40, the protocol handler fails because it tries to allocate a negative-length pack buffer. The BMS/PACK info split should handle short InfoLen values without failing, across every protocol that parses this response.

The handler halves _rpack.InfoLen to get the byte count in index. The first 20 bytes go into INFO1 and the remainder should go into INFO2, sized INFO2Len = index - 20. The existing comment even admits the code needs index to be at least 20. Below that, INFO2Len is negative and `new byte[INFO2Len]` throws before any of the BMS info is read. So a short reply, where there are BMS bytes but no pack bytes, takes down the whole branch.

I'll clamp the allocation with Math.Max(INFO2Len, 0) and keep INFO2Len itself as it is. Rejecting short replies outright would throw away BMS info that is valid. The loop still runs i from 0 to index, and for index under 20 every byte should fall into the INFO1 range. I still need to check that the writes into INFO2 and the isINFO2 flag are only reached for i at or above 20, so an empty INFO2 is never indexed. The same pattern is copied across many 232 and 485 handlers, so each one gets the same clamp, and the outdated comment goes. Tests should feed an InfoLen of 0, one below 40, exactly 40, and 80, and check that only the 80 case yields pack info.